The main window has no startup logic: closing it does not save settings or abort a running job, asking for settings opens nothing, and no warning screen appears at launch. Closing should stop work cleanly, settings should open as a dialog, and warnings should show until the user turns them off.

Right now the file has no code-behind for MainWindow that connects the window to MainVM. The view model raises PropertyChanged and has a MainWindowClosing flag, which probably saves the settings and aborts a run. Nothing sets that flag when the window closes, and nothing reacts when ShowSettings goes true. I am adding the partial MainWindow class to this file next to the command-line helper and wiring it up in the constructor. InitializeComponent runs first, then DataContext is cast to MainVM, so the XAML has to set that context. Closing sets MainWindowClosing. When a PropertyChanged for "ShowSettings" arrives with the value true, it opens SettingsWindow modally, with this window as owner and the same vm as its context.

The warning splash waits for ContentRendered, so it appears on top of a window that is already drawn, and it only shows when Settings.Default.Warn is true. Other code feeds that flag. DCSplash's check command turns Warn off and back on, and the splash lists STR_WARNINGS split on ';'. A new test pins down exactly that: the list matches the resource, it has more than one entry, and Warn flips as expected. Apart from this, the DirectoryBrowser imports become static usings, and the tree items now fire change notifications for IsSelected and IsExpanded.